The BackEnd code has several redundant temporaries: a list alias copied only to be looped over, and a registry subkey array held in a local just to iterate it. Similar clutter appears across other modules. It should be cleaned up so the code reads plainly, without changing behaviour.

The log flush path declares Templist, assigns LogList to it, and loops over Templist. That assignment copies the reference, not the list, so the alias does nothing: iterating it is iterating LogList itself. Anyone reading it might assume a snapshot is being taken to guard against concurrent appends, which is not happening. I'll iterate LogList directly and keep the StringBuilder append loop as it is. Whether LogList needs a real copy or a lock is a separate question that this cleanup doesn't settle.

In the VID/PID registry scan, reg1 only holds captMan.GetSubKeyNames() for the outer foreach. The inner loop already calls GetSubKeyNames() inline, so inlining the outer call makes the two loops match. The call is evaluated once either way, so behaviour is unchanged. The same kind of tidy-up applies in the other modules. No new tests are needed beyond the existing log and device-detection paths continuing to behave the same.